Generating a new EAN fails when no article variant of the mandant has an EANNummer with the company prefix yet. Generation should also work for the first code, starting from the ILN. The host also should no longer have to pass in a current EAN.

Right now EAN comes from a lookup of the highest EANNummer in KHKArtikelVarianten that starts with the prefix for this mandant. Its first twelve digits are parsed as a long and incremented, and then the check digit is computed. When no matching row exists, the lookup probably returns null or an empty string. Substring on that either throws or fails to parse, so a fresh mandant can never get its first code. Because of this, the host fed a current EANNummer in through Data, and that argument is going away.

I will fall back to _ILN when the lookup comes back empty and increment its first twelve digits instead. I also want the result formatted with "D12". Without that, a body with leading zeros would shrink below twelve digits after the long round-trip, and the checksum loop would then work on the wrong positions. I still need to check that _ILN is always set and has at least twelve characters. A test should cover an empty table, which must give ILN body + 1 with a valid check digit, and an existing code, which must give the next one. A case with a leading zero in the body should show that the length stays at twelve.